The hook class for BloodSiphonNearbyController exposes one delegate type per game method: Awake, the constructor, FixedUpdate, OnDeserialize, OnSerialize, OnTransformParentChanged, PreStartClient, SearchForTargets, Tick and UNetVersion. There is still no single place per class where registering or removing a handler is tied to the exact game method, matched by name, instance binding and full parameter list. The same gap exists across the other generated hook classes. Mod authors need registration that reliably targets the right overload or constructor, and that removes the same hook it added.

Right now this class declares a pair of delegates for each hookable member of RoR2.BloodSiphonNearbyController: an orig_ delegate for the original call and a hook_ delegate that receives orig and the instance. hook_UNetVersion is one example. The public events that sit above these delegates are what mods subscribe to. What is missing is one spot in the class that maps each hook delegate onto a concrete reflected member and hands it to MonoMod's HookEndpointManager.

I plan to add a nested static class inside the hook class. It holds one static event per hookable member, named after that member and typed with the existing hook_ delegate. Each add accessor calls HookEndpointManager.Add<T> and each remove accessor calls HookEndpointManager.Remove<T>. Both accessors pass the member found by reflection on the game type, plus the handler. The delegate types themselves stay as they are, so existing handler signatures keep compiling. The same shape goes into the other hook classes that change alongside this one, including the nested struct classes such as BlueprintTerminal.UnlockableOption and BlastAttack.BlastAttackDamageInfo. Those get their own nested class at their own nesting level.

Each lookup states everything explicitly: public and non-public binding flags with Instance, no binder, and an exact parameter-type array. That is Type.EmptyTypes for the parameterless members. It is NetworkWriter and bool for OnSerialize, NetworkReader and bool for OnDeserialize, and List of HurtBox for SearchForTargets. The constructor is resolved with GetConstructor and EmptyTypes. A name-only GetMethod call would be shorter. However, it throws on overloaded names, and it starts throwing if an overload is added later. Passing the signature keeps the choice fixed. The unqualified List in the SearchForTargets lookup assumes System.Collections.Generic is already imported in this file. That is probably the case, but it is worth a check.

The lookup runs again on every add and every remove instead of being cached in a static field. Subscribing happens rarely, so I accept the repeated reflection. In exchange, add and remove always resolve the same member in the same way, so a Remove finds exactly the hook that Add registered. If a game update renames a method or changes its parameters, GetMethod returns null and that null reaches HookEndpointManager. The likely result is an exception at subscribe time, not silent misbehaviour. The doc comment says the events above forward here. So I still need to look at whether the existing top-level events, such as the GrantUnlock event on BlueprintTerminal, already route through the new class or need their bodies pointed at it.

Outside the hook classes, the generator or any template that emits these files probably needs the same change. Otherwise regenerated classes will lack the nested class, and the classes that are updated by hand will drift from the rest. Any documentation that tells mod authors how to subscribe should mention the new entry point.

A test should check that every reflection lookup in the nested class returns a non-null member whose parameter types match the declared array. It should also subscribe a handler through one event, for example FixedUpdate, and confirm the handler runs when the game method runs. After unsubscribing the same delegate, the handler should no longer run. For the struct types, a test should confirm that the handler receives self by ref. Finally, one overloaded or multi-parameter case, such as OnSerialize, should be checked to prove the signature-based lookup picks the intended member.